The camera controller's `maxDistancePOI` takes a Vector3 of bounds size, but its parameter is named with a `_v2` prefix, as if it were a Vector2. This breaks the project's Hungarian-style naming convention and misleads readers about which components are used. The parameter should be renamed to match its type, with no change in behaviour, as part of a wider naming cleanup.

`maxDistancePOI` takes `_v2BoundsSize` declared as Vector3. It reads `.z` for the height term and `.x` for the width term, using the vertical FOV and the aspect ratio, and it swaps where the aspect applies when `_bInvert` is true. The `_v2` prefix suggests a Vector2 with x/y. That makes the `.z` access look odd and invites a wrong "fix" to `.y`. The x/z use is correct for a bounds size seen from above, so the prefix is what's wrong, not the code. Renaming to `_v3BoundsSize` lines the name up with the type. The same kind of cleanup is happening elsewhere: `c_iTimeToCheckShapeAgain` becomes `c_fTimeToCheckShapeAgain` and `_iA`/`_iB` become `_fA`/`_fB`, because they are floats.

The rename is local to the method signature and its four uses across both branches. C# callers pass this argument by position, probably, so nothing outside needs to change. I should still search for a named-argument call using `_v2BoundsSize:` in case one exists. The math, the min/max selection and the `_bInvert` default stay the same. A test would only confirm that the project compiles and that zoom distances for a known bounds size and aspect are unchanged.